The Kontrolní hlášení export test checks the Hlaseni-0-2019.hus file by turning it back into digits and comparing one long string. When the output is wrong, the failure is hard to read. A character that fits no digit turns into "-1" and shifts everything after it. The test should report a wrong length on its own and point to the exact position whose character doesn't fit the expected digit.

Right now the test reads the file and maps each character to a digit with Array.FindIndex over the `cislice` groups. It concatenates the indices and compares the result to the expected sequence: "0", MO, "0", year, members, guards, permits, catch records, checks, and their sum. If a character is in no group, FindIndex returns -1 and ToString adds two characters. A single bad byte then looks like a misalignment of the whole tail, and the Assert.Equal diff says nothing about which field broke. An extra or missing character has the same problem: it shows up only as a shifted string.

I'll reverse the direction of the check. I'll keep the expected digit string as `ocekavano` and rename the group table to `znaky`. First I assert that the file length matches the expected length, so truncation or padding shows up as a clear length failure. Then, for every index, Assert.All checks that the file's character is in the group for the expected digit at that position. A mismatch then names the index and the offending character, with no -1 to cause confusion. This also stops relying on each character mapping to exactly one group. The expected value and the group table stay the same, and I'll reword the comment to describe the check.